In the lesson-plan editor grid, releasing the mouse over a row while the clipboard is empty breaks instead of showing the row menu. The grid's menu should still come up with its row actions, such as extending lessons, available. Paste should simply stay disabled.

The grid's dataGridView1_MouseUp handler in the form code checks for a selected cell. If there is one, it asks Clipboard.GetDataObject() for the clipboard contents and calls GetDataPresent for Html or Text on the result, to decide whether 붙여넣기ToolStripMenuItem and 행추가해서붙여넣기ToolStripMenuItem are enabled. When the clipboard has been cleared, GetDataObject can probably return null. The handler then dereferences that null and never gets to set up the menu. The smallest fix is a null check on dataObj inside the same condition, so an empty clipboard takes the same path as a clipboard that holds no text or HTML. I don't want to wrap the call in a try/catch, because that would hide other failures.

The test needs to pin this down. It seeds the data, opens the editor, clears the clipboard, selects a row and invokes dataGridView1_MouseUp with a left-button MouseEventArgs. Then it asserts that 차시늘리기ToolStripMenuItem is enabled and 붙여넣기ToolStripMenuItem is disabled. Together these show the handler ran to completion and did not offer a paste with nothing to paste.